The translation list can open, create, delete and sort translations, but it cannot print one. To get a printed report, a user has to open the translation and print it from somewhere else, or has no way to do it at all. The list should offer a Print button next to Open. It should print the translation on the current row, carry the same translated caption style as the other buttons, and be enabled under the same conditions as Open. If the row's translation cannot be found, the user should see the same error that Open shows.

Today cmdOpen_Click does two jobs. In select mode (GSelect) it copies the current row's code into CodeSelected and closes the form. Otherwise it builds a GBString from the CCODE column of TL, calls LTranslation.Find with the cashier's company code, and then either shows the translation or displays the error from GGlobal.GGIMPI.Error. The list has no print action. The form needs a cmdPrint button that prints the translation on the current row through GGlobal.MTranslation.PrintReport. That routine probably already exists, but I still need to check its signature and confirm it takes a GTranslation.

Print needs the same lookup that Open does: read the code from the current row, find it for the company, and report a failure. I could copy that block into the new handler, but then the two copies could drift apart. I will pull it into a private FindCurrent function instead. It takes the GTranslation to fill, returns whether Find succeeded, and shows the error message itself when Find fails. Open's non-select branch then becomes a single ElseIf FindCurrent(...) that shows the translation, refreshes and updates the context. Print becomes one line guarded by FindCurrent. The LCode local moves out of cmdOpen_Click into the helper. Passing the translation ByVal is fine because GTranslation is a class, so Find fills the caller's object.

The button also needs a caption. The other buttons take theirs from the GUI translator's global messages, and for print the enum member appears to be EGGPrint, not an EGU-prefixed name. I need to confirm it exists in EGGUIDglobalMessages so the caption is not blank or a compile error. For enabling, I will set cmdPrint.Enabled to match cmdOpen.Enabled in UpdateContext. That means printing needs at least one visible row and fewer than two selected bookmarks, which fits because printing works on one translation.

In select mode, Open works as a Select button, but Print is still enabled whenever Open is. I will leave Print available there, since printing does not change data and ignores GSelect. If that turns out to be unwanted, it can be restricted later. Print does not call RefreshList or UpdateContext, because nothing in the list changes. The summary comment at the top of the form should list print among the actions.

Outside this code-behind file, the designer partial needs a cmdPrint button declared WithEvents. Otherwise the Handles clause will not compile. The button also has to be placed and sized among the existing buttons, with a sensible tab order.

A test should check several things. Print on a valid row calls PrintReport with the translation found for that row's code. Print on a code that no longer exists shows the error and does not print. Print is disabled when the list is empty and when two or more rows are selected. Open still shows, refreshes and updates as before, and still reports a missing translation the same way. In GSelect mode, Open still selects and closes without touching FindCurrent.